The CANopen library's table of standard SDO device objects covers "restore all default parameters" (0x1011, subindex 1) but not subindex 2. Users cannot restore only the communication parameters of a node by name. Please expose that entry as well.

The SDODeviceObjects table maps friendly names to object dictionary entries. For 0x1011 it lists only RestoreDefaultParameters at subindex 1, which restores all parameters. CiA 301 defines subindex 2 of that object as "restore communication parameters", and a caller who wants to reset only the COB-IDs and heartbeat settings has no named entry to use. The smallest fix is one more row, RestoreCommunicationParameters, on the same dataset with subindex 2. It uses UInt32 and readable = true, matching the subindex 1 row, since the restore signature "load" is written as a 32-bit value. I place it next to the existing 1011 row to keep the table ordered by index.

Lookups are probably by name, so the new name must not clash with an existing one. It needs checking whether name-based lookups or UI lists built from the table need updating, or whether they enumerate it automatically. A test should resolve the new name to 0x1011, subindex 2, UInt32.